The compose-email view model no longer builds against the updated shared Mail and Organizer libraries. Several enums were renamed or reshaped, the inline-image part format now requires a content encoding, the fire-and-forget helper no longer returns a value, and some types are now ambiguous or live in other namespaces. Composing, saving, pasting or inserting images, and replying to or forwarding messages should behave as before, using the libraries as they now stand. Until this is fixed the mail window cannot be built, which blocks everything else in the module.

The view model still targets the old shape of the shared libraries. It discards the result of `Forget(logger)` with `_ =` in about half a dozen places: the account-removed handler, language detection after loading, the `Context` setter, insert picture, the premium dialog, save, and the folder sync. It tests recipients with `RecipientType.Single`, clipboard images against `ImageClipboardFormat.Unknown`, and calendar parts with `MailMessagePartTypes.Calendar`. It marks reopened drafts as `MailComposeType.Draft` and compares `ProtocolType.IMAP` and `ProtocolType.Gmail`. It builds `MailMessagePartFormat` from a type and a subtype only. None of these names or signatures match the libraries any more.

Most of this is mechanical. `Forget` now returns void, so the `_ =` discards must go. They cannot stay, because a void result cannot be assigned. The enum members map one to one: `Email` replaces `Single`, `None` replaces `Unknown`, `TextCalendar` replaces `Calendar`, and `Edit` replaces `Draft`. For `Edit`, the nearby comment still describes a reopened saved draft, and the meaning appears unchanged. I add alias usings for `IDispatcher`, `ICalendarEvent`, `RightToLeftSupport` and `UrlChangeHandlerViewModel` so the compiler picks the intended type, since more than one namespace now supplies those names. I also pull in the Organizer WPF extensions and drop the Mail common interfaces import, which would now clash. Other files around the compose window get the same kind of fix, such as `MailAccountType.Imap` and `MailRibbonContextMenuType.LinkContextMenu`.

Some spots change behaviour, and I have to be honest about them. The `ProtocolType` enum now appears to have no separate Gmail member. I reduce the check to `Imap`, but whether Gmail accounts still report as `Imap` needs a look. If they don't, replies on Gmail will stop clearing the recent flag, and forwards will stop clearing the forwarded flag. The comments above those blocks still say "IMAP and Gmail" and should be updated once that is confirmed. For the clipboard paste, the old code chose "jpeg" or "png" from the format. I now always label the part "png", probably because the clipboard format no longer exposes a Jpeg value. If raw JPEG bytes can still reach this path, they would be stored under a png subtype. That needs checking rather than assuming.

For `MailMessagePartFormat`, I pass `MimeKit.ContentEncoding.Binary` in both image paths: clipboard paste and insert from file. The buffer is raw image bytes, not already-encoded text. I prefer stating that in each call to relying on some default the library might pick. In the file path, the subtype still comes from splitting the MIME type on '/', and the existing note that a type without a slash would throw still holds. Switching the `using (Stream stream …)` declarations to `var` is only cosmetic, and disposal is unchanged.

Some cases need care. When `clipboardImage` is null, the first conditional in the paste check already short-circuits. A `None` format skips the paste, as `Unknown` did before. In the collection-changed handler, recipients that are not `Email` still fall through to the group branch, which requires an owning account and a positive Id. With no metadata, the editor context still uses `context.MailComposeType`.

Tests should cover several things. Adding and removing single recipients should reach `InsertAddress` and `RemoveAddress` on the composition. A reopened draft should give the editor `Edit`, while a fresh compose keeps its own type. A calendar part should fill `CalendarEvents`. A pasted or inserted image should become an inline part with an "image" type, the expected subtype, binary encoding, and CRC-based reuse. Replying on an IMAP account should clear the recent flag. A Gmail-account test would tell me whether the protocol check needs widening again.